The loading splash's per-tick increment field is named as if it marked the start of loading. It is really the amount the progress value grows each step. The name misleads anyone reading or tuning how fast the bar fills, so it should describe what it holds.

In LoadLevel_splashScript, the float load_started_value starts at 0.01f. pass_loading_level resets it to that value and then starts the load_level_number coroutine. Inside the coroutine, while load_val is below 1f, the field is added to load_val each pass, and the slider, if present, is set to load_val. The comment notes that 0.01 every 0.03 s takes about 100 steps. So the field is a step size, not a flag or a start marker, and "started" in the name invites the wrong reading.

I am only renaming it to load_step_value. Its declaration, its reset in pass_loading_level, and its use in the loop all change, and behaviour stays the same. The field is private by default, so nothing outside the class should refer to it. Still, a text search is worth running in case a scene or another script mentions the old name. No test is needed beyond checking that the bar still fills at the same rate.